When a tee's branch pipe belongs to a different spool, converting the tee gives wrong results. The branch point is taken as the far end of one of the run pipes, so a straight run through the tee is split or bent when it should stay one part running end to end with its full length. Separately, rounding up hanger rod and strut lengths uses inch steps even in metric models, so rounded lengths there are wrong. Tees should leave the run whole when no branch is found nearby, and metric rods should round to whole inch steps.

GetBranchPoint looks at every start and end point of the beams in the tee's assembly. It keeps those that are not within PointTolerance of the tee's own start or end, and takes the one nearest the tee's midpoint. That only works when the branch pipe is in the same assembly. When it is in another spool, the nearest remaining point is the far end of a run pipe. In the case I want to cover, that is the 2000 end of the second run. Both lie on the tee's axis, and the caller then treats that point as where a branch starts, so the run is broken.

I don't want to go looking in other spools for the real branch. I want to reject points that cannot be a branch at all. Two tests do that. The second checks the distance from the midpoint times the sine of the angle between (point − middle) and (end − start); that product is the distance from the tee's axis line, and it must be at least PointTolerance. This also rejects the tee's own ends, which lie on the axis, so the old end check is no longer needed. The first keeps the point within the tee's length of its midpoint, so a pipe far down the line, bent or not, is not picked up. When nothing passes, the midpoint fallback stays as it is. Vector3D.AngleBetween returns degrees, so it needs converting to radians. A point exactly at the midpoint probably gives an undefined angle; since a comparison with that fails, the point is dropped, which is fine. The summary comment has to describe the new rule.

For hangers, RoundUpHangerPoints works in inches, but SetHangerLength gives it the part's end points in whatever units the part is in. When part.Units is not Inches, I convert the points to inches before rounding and back to the model's units afterwards. Parts already in inches pass through unchanged. The way back goes through the existing conversion helpers, and I still need to check what unit convention ConvertXYZToMetric expects so the round trip comes back to millimetres. The length is then measured from the converted end points, as before.

The merged run's Length must also come from its new end points. That means the saddle and miter merge code elsewhere has to recompute Length after swapping ends. Tests should cover three things. One is a tee with an off-spool branch pipe: the run stays a single part ending at 2000,0,0 with length 2000. Another is a 1000 mm metric rod with a 6-inch step, which should round up to 1219.2. The third is that the existing inch rounding tests still pass.